Several spots in the proposal and related module code are hard to read. Some local lists have names that mislead or say nothing, such as a list called "delete" that holds every item and a query result with a meaningless name, and the discount calculation carries a redundant cast. The code should read clearly, with no change in behaviour.

In CorrigeOrdemDosItens, the list built from Itens is named ListaDelete. The method sorts Itens by OrdemItemProposta, copies them, and then renumbers and saves every item that is not deleted. The list is never used for deletion, so the name suggests the wrong purpose. I'll rename it ListaItens and leave the loop unchanged: same bounds, same IsDeleted skip, same i + 1 numbering, same Save call. The same kind of cleanup applies elsewhere. histCol2 holds the history rows whose DataInc equals dataMax, and listayui holds earlier versions of the same AnaliseCritica, sorted by VersaoNumero descending. I'll give both names that say what they hold. The comment that mentions histCol2 has to be updated to match, or it will point to a name that no longer exists.

In the discount check, newval is cast to decimal before being divided by valortotal. I believe newval is already decimal, which would make the cast noise. I still need to confirm its declared type. If it were double or float, removing the cast would break compilation, so I must check before relying on this. Because this is renaming plus removing a cast, the useful tests are the existing ones for item renumbering and for the discount-limit exception. They should still pass, including the case where valortotal <= 0 sets descTotal to 100.